The code looks up UI and message strings by numeric id through several different accessors. In some places it is `ResourceStrings.Get`, elsewhere `ResourceStrings.acs`, and elsewhere `StringTable.acs`. The name "acs" says nothing about what it does. Having several entry points into one string table makes the code hard to read and search, and easy to get wrong when adding new lookups. I want a single, clearly named way to fetch a string by id, used consistently across the plotting and file-export code. Every id must keep returning exactly the text it returns today, so nothing the user sees changes.

In this file, every localized string comes from `ResourceStrings.Get(id)`. That covers the comparisons in `RedrawPlot`, where a combo box's text is checked against id 11611 to bail out early, against 11631 to choose the log-scale path, and against 11617 to invert tick label signs. It also covers the tick format string under id 11641, the confirmation dialog in `ConfirmAndReset`, the default colour strings loaded into `Assigned_Color_Single_string` and `Assigned_Color_string`, and the error messages in the index-parsing routine. Other files reach the same kind of table through `ResourceStrings.acs` or `StringTable.acs`. The meaning of "acs" is unclear, and the split means a reader cannot tell whether these are one table or several.

The need here is consistency, not a functional bug. Every call site passes an integer id and uses the returned string as display text, as a sentinel to compare against the current `ComboBox.Text`, or as input such as a format string, colour code or search pattern. I will route all of them through one accessor, `StringTable.GetString(int)`. That keeps the class name the export code already uses and gives the method a name that says what it does.

I could keep `ResourceStrings.Get` as the canonical form, since this file already uses a readable name, and only fix the "acs" callers. The trouble is that `StringTable` is what the export code already references, so keeping `ResourceStrings` would leave two class names for one concept. Converging on `StringTable.GetString` removes both the cryptic method name and the duplicate class name in one pass. A thin wrapper that forwards the old names would keep things compiling, but the inconsistency would stay. So the call sites themselves get rewritten.

The main edge case is that behaviour must be byte-for-byte identical. Many of these strings are not just shown to the user. They act as keys: `RedrawPlot` decides whether to take `Math.Log10` of the axis limits by comparing `ComboBoxSy.Text` or `ComboBoxSx.Text` with id 11631. The combo box items are probably populated from the same table elsewhere, so both sides of each comparison need to come through the same accessor with the same id. If any id were renumbered, or if the new accessor resolved differently from the old one, the log-scale and sign-inversion branches would silently stop matching. So I keep every numeric id exactly as it is, including 11345 in the range parsing and 8998, 11448 and 11486 in the validation messages, and only change the call's receiver and method name.

The other changed files need the same treatment: `StringTable.acs` in the save/export code and `ResourceStrings.acs` in the series-selection and label-toggle handlers. Whatever backs `ResourceStrings` still needs a look, to confirm it reads the same underlying data as `StringTable`. Once no callers remain, I can drop or fold the old accessors. Their removal then lets the compiler find any reference I missed.

For testing, I want a check that, for a representative set of ids used here (11611, 11631, 11617, 11641, the colour ids, and the message ids), the new accessor returns the same string as the old ones did. The build should also contain no remaining references to `ResourceStrings` or to an `acs` method. I also want a behavioural check on `RedrawPlot`: selecting the log-scale entry in an axis combo box still applies `Log10` to the min and max text boxes and clears a non-positive entry. And `ConfirmAndReset` should still restore the default colour arrays and button colours.